Several booth-mode behaviours are unreliable. During the idle countdown that covers an abandoned game, Escape should return to the booth menu at once. Leaving the game this way must not leave the menu frozen or half-paused. A new game should get past its intro and run. If the program quits while a game is running, that session should still be written to the booth statistics. Pressing [Booth Mode] must not also choose the [With Internet] button that appears where it was pressed. Unattended booths depend on all of this working without anyone at the keyboard.

The booth test currently ends an abandoned game by pressing the pad's Back button (joystick button 6) during the countdown. It checks that the menu returns without [Play] showing and that the statistics record the played seconds and the idle switch-back. It never presses Escape there. Escape is the key a visitor or attendant is most likely to reach for, and it also opens the game's own Quit? dialog. That dialog probably pauses by setting Time.timeScale to 0. If the scene changes while that pause is set, nothing lifts it, and the menu would run with time stopped.

Making every exit path remember to unpause would be fragile. I would rather have LevelManager lift its own pause in OnDestroy, when the Game scene goes away: if _paused is set, Time.timeScale goes back to 1. That covers the countdown exit, the Yes in the quit dialog, and any later route out of the scene. The pause handling itself should be pinned separately in LevelTests. F1 must pause and A must resume, twice in a row, with timeScale at 0 while paused and the game still running afterwards. Escape must show Quit?, [No] must dismiss it, and a second Escape followed by [Yes] must end the game.

In the booth test, after Escape returns to the menu, I move the mouse and wait 15 more seconds. [Play] must still not appear, so the menu behaves normally rather than sitting frozen. The test then presses A, starts a second game and waits 4 seconds. GameRunning must be true, which proves the intro finishes. Then it runs quit through Engine.Run. The statistics file must contain two "Session started: " lines, so a session that is cut off by quitting still gets logged. The code that writes the log on quit still needs a look to make sure it does this.

The settings test currently allows the [Booth Mode] press to choose [With Internet] straight away, because that button appears under the pointer. That ambiguity hides a click-through bug. The test should now require [With Internet] to be on screen and BoothMode to still be false after the first press, and only a separate click followed by Escape turns booth mode on. The menu code probably needs to ignore the press that opened the choice.